When an order is moved or merged from one table to another, the kitchen gets no notice. Its printers still link their slips to the old table, and that link stays after the table is cleared or paid. Any kitchen printer that printed slips for the source table should get a move/merge slip, and the target table should then own those printers. Clearing or paying a table should drop its printer record.

Right now moveOrder copies the money and customer fields when merging, moves the order items with changeOrderItemsTable, and then calls HuyBan on the source. HuyBan deletes the order items and resets the table row, but it leaves the per-table kitchen printer list (the config value under the key source + "_kprinters") untouched. The payment path leaves it untouched too. So stale printer lists pile up, and the kitchen never hears that dishes now belong to another table. I'll send the slip only when the source list is non-empty, so tables that never reached the kitchen print nothing. I'll print through printMergeTable with a "GỘP" label when the target is already occupied (targetStatus > 1) and "CHUYỂN" otherwise, plus source and target names. printMergeTable probably needs to hand the printer list to the target as well. That has to happen before HuyBan, because HuyBan will now call delKPrinters.

The payment flow elsewhere also needs delKPrinters next to deleteOrderItems. A test should turn on kitchen print mode and register a printer for table1. After moveOrder it should check that table1's list is empty and table2's list holds that printer.